The TurnBox Resource class exposes a home-made ResourceManager lookup object instead of a real System.Resources.ResourceManager. This makes it behave differently from the K01 platform. TurnBox should offer a genuine ResourceManager that returns its static image properties by name, consistent with other platforms.

Right now TurnBox's Resource.ResourceManager is a nested Lookup class. It has only GetObject(string name), which reflects over typeof(Resource) with GetProperty(name) using default binding. K01 already solves the same need properly: a private PropertyResourceManager derives from ResourceManager and overrides both GetObject overloads, looking up public static properties. Any caller expecting a ResourceManager, or calling the culture overload, probably can't use TurnBox's Lookup. Rather than copy K01's nested class, I'm moving it into PlatformCommon as a public class. K01 then drops its private copy and the imports only that copy needed, and both platforms construct it with their own type.

The lookup narrows to BindingFlags.Public | BindingFlags.Static. That is fine for the static image properties, and an unknown name still yields null. A test should check that GetObject returns the same Bitmap property for a known name, with or without a culture, and null for an unknown one.